In the clerk parameter display, every stat gauge is scaled against a 0 to 999 range. The fourth parameter (index 3) has a much smaller real range, so its bar barely fills and is unreadable. Its gauge should instead reflect where the value sits within that parameter's own range.

The loop draws each label from ClerkData.PARAM_STR and then calls game.GameUtil.RateConvert(values[i], 0, 999, 0, TYPE_STORE_START, true) to turn the value into a pixel width for FillRect. Every parameter uses the same 0–999 source range. The parameter at index 3 probably lives in a much narrower band, so its bar stays near empty whatever the value. The fix is to pick the source bounds per index: 3 to MENUSET_TOPINDEX when i is 3, and 0 to 999 for everything else. The target range and the final true argument stay as they are.

I'm using an inline conditional rather than a per-parameter range table because only one parameter differs. If more ever diverge, a table would be cleaner. MENUSET_TOPINDEX is reused as the upper bound here. I still need to confirm that its value really matches the maximum for this parameter.

The final true argument probably clamps the result. I should check that RateConvert clamps, so that a value below 3 or above the upper bound cannot produce a negative or overlong bar. A test should pin down three things for index 3: the lower bound gives width 0, MENUSET_TOPINDEX gives the full TYPE_STORE_START width, and the other indices are unchanged.